When a document arrives for a real branch, its placeholder copy should be cleared. That copy is the one stored earlier under the dummy "no link" branch with the same access key. Today it is not reliably cleared: the existence check before the deletion does not properly count the stored copy for that branch and key. The dummy record and its status entries stay behind, so the document is duplicated across branches. Clearing should work whenever such a copy exists, and should still do nothing when none exists.

In the clearing routine, the deletion is guarded by a count taken with `funcGetTotalAsync(varclsDummny.Filial, varclsDummny.Chave)`. If that count is zero or less, it returns false. The comment says deletion runs only when a placeholder copy with the same key is stored. That count does not seem to be scoped to the dummy branch plus document key, probably because of what the two-argument overload actually filters on. So the guard is the suspect. I'll switch it to `funcGetTotalByFilialDocKeyAsync`, which counts rows matching exactly that branch and key. I'm keeping the guard rather than deleting unconditionally. It is what makes the routine report false when there is nothing to clear, and that contract should hold.

The test needs a real dummy branch row. It deletes and re-inserts the filial using the identifier from `funcGetFilialDummnyIdnt`. Then it resets the static `_HasFilialDummny` cache through reflection, since a value cached by an earlier test could otherwise make the routine skip its work. Next it stores a document and an "OK" status under the dummy branch. It then calls `funcClearDummyDocAsync` with a `Document` whose `Filial` is a real branch and whose `Chave` is the same key. The test should pin down three things: the call returns true, `funcGetTotalByDocKeyAsync` for that key drops to 0, and the status lookup by key and "OK" returns null. Together these show that both the document and its status go, not only one of them.

While I'm in the tests, I'll tighten the configuration round-trip check. Instead of reading only `UserEmail` from a throwaway call, I'll keep the reloaded config and also assert that `ZalnolixServer` is still "db.local" after the reload.